The cash-cut documentation misdescribes returns. It says a "CAMBIO" hands cash to the customer just like a refund, and that the refund net is never positive. Neither matches the arithmetic. Anyone reconciling the drawer gets the wrong idea of when money leaves or enters. The descriptions should say what the calculation actually does.

The code computes NetoDevoluciones as CambioDevolucion minus Devuelto, rounded to two places. EspMxn then adds it to the expected MXN cash. The comments near the devoluciones query, on the DatosCorte fields and on that formula all say a CAMBIO takes cash out of the drawer, like a refund, and the NetoDevoluciones field says the net is always zero or negative. That can't be right: CAMBIO amounts are added, not subtracted. In practice a CAMBIO is goods the customer takes in exchange, offset against what they returned. When the exchanged value is larger, the customer pays the difference and the net is positive. That probably matches how the return note (Devolucion) treats it, but I still need to check.

I'm fixing the documentation rather than the formula. The behaviour is consistent with real exchanges. Turning CAMBIO into cash out would subtract it twice and change every cut. The examples (30 - 120 = -90.00, 500 + 1200 - 80 - 150 = 1470) still hold. A test should pin that a CAMBIO larger than the refund gives a positive NetoDevoluciones and raises EspMxn.